Two screens misbehave. Importing menus from a sheet stores every imported module as not public and collapsed, whatever the sheet says, so the IsPublic and Expand columns are ignored. In 角色数据权限, the 区域 tab lists the BaseArea provinces again each time another role is picked, so the tree fills with duplicates. Imported modules should keep the sheet's values, and the area tree should show each province once, however often the role changes. Both need regression tests so they stay fixed.

The module import builds each item from the sheet, checks the format, and then sets IsPublic and Expand to 0 next to the fixed DeletionStateCode, AllowDelete and AllowEdit values. Those two assignments overwrite what was read. The fix is to drop them and leave the sheet's values in place. The existing import test already queries the Imp% rows ordered by Code and checks their codes and the second row's description. I'll add a check that IsPublic comes back as "0,1" in that order. That differs per row, so a blanket overwrite to 0 would fail it. Expand gets no assertion here.

In the role permission scope form, a role change reloads the visible tabs. When tpArea.PageVisible is true it calls LoadOrganize, which appends to tvArea without clearing it, so the provinces pile up. I'll clear tvArea.Nodes right before LoadOrganize. Loading the tree only once would also stop the duplicates, but the reload probably exists so that the newly chosen role's state is shown. Clearing keeps that reload and removes the duplication.

For the new test I seed two top-level BaseArea rows, 浙江省 and 江苏省 with ParentId NULL and sort codes 1 and 2. I add a second role, 收银员, and open FrmRolePermissionScope for role "1". Then I switch the ucRole combo to 收银员 and assert that the area tree's top nodes are exactly those two names in sort order. Both the first load and the reload have run by then, so a second copy of either province would fail the equality check.